The chat line formatter hardcodes its author-name colors: Discord-relayed names get a literal hex color and in-game names get a literal "orange". These should be named, reusable values so the colors live in one place and stay consistent with the other chat styling, and can be changed without hunting through markup strings. The rendered output should not change.

Right now, building the author label for a chat line inlines three color literals. The Discord branch wraps "[D] " plus the cleaned sender name in "#8ea1e1", and the in-game branch wraps the NameLink output in "orange". The rank badge prefix, the app suffix and the per-channel text color picked from ChannelColors are separate concerns, and I leave them alone. Related code already uses named values like GoldColor and GreyColor, so inline literals here are the odd ones out.

I'll define DiscordColor and NameColor with the same values as today and concatenate them into the color tags, so the rendered markup stays byte-identical. I'm not going to route these through the channel palette, because name color is deliberately separate from message color. A test should pin the exact author markup for both a Discord sender and a local sender, with and without fromApp, so the refactor provably changes nothing visible.